When the bank server rejects a request and replies with a plain failure message instead of the full comma-separated bank state, the client throws while reading the password-set flag. The failure handling never runs. A short failure reply should be handled gracefully, and the player's password flag should be kept as it was.

Right now the handler calls ParsingData(msg) before it looks at re_result, then reads _bankinfo[5] directly to set player.IsSetBoxPwdVar. A reply with fewer than six fields throws on that index. So a plain failure message never reaches the re_result branch, and the "update role info" notification is never sent. The cause is the unconditional read of the password-set field.

I could move the parsing into the success branch. But a failure that still carries the bank-state layout should keep updating the flag, so I only guard the index with a Count > 5 check. With six or more fields the flag becomes true or false as before. With fewer it is left untouched. The notification still goes out in both cases, and the comments need rewording, since the flag "may" have been updated. Other readers of _bankinfo further down probably need the same length check.

A test should feed a short failure string and confirm there is no exception and the flag is unchanged. It should also check that a full failure reply with "0" or "1" in field 5 still updates the flag.